When the flipbook moves forward or backwards between pages, the camera jumps off its intended offset partway through, for example drifting in depth during the move. The camera should keep its fixed offset from the pages for the whole move. This includes a move that reverses direction mid-move.

When a page turn starts, the behaviour resets `_fader` to 0, fades it to 1 over `_moveSpeed`, and interpolates from `_currentPosition` to `_nextPosition`. `_nextPosition` is a page's transform position, but `_currentPosition` is taken straight from `Camera.main.transform.position`. The camera probably sits at page position plus `_cameraOffet` when its position is applied. If so, the starting point already contains the offset and the offset gets added a second time. Early in every move the camera lands away from its proper offset, most visibly in z. The effect is worst when a move is reversed mid-move, because the start is sampled from wherever the camera currently is.

The fix is to subtract `_cameraOffet` when sampling the start, in both the forward and backward branches, so both endpoints are in page space. I prefer this to adding the offset to `_nextPosition`, because that would only move the mismatch to the other end. I still need to check the code that applies the interpolated position. A test should reverse a move partway, then check that x is strictly between the two pages, that z equals the expected camera depth mid-move, and that x settles on the original page afterwards.